Two display problems need fixing. In the property grid, scrolling to the very end does not always show the last row whole. This happens when the rows area is not a whole number of rows high, and it leaves users unable to see or edit the last property. In the player timeline, long media put the position marker in the wrong place, because the position arithmetic overflows near the end of a two-hour item. In both controls, what is drawn at the end of the range should be correct.

In VisualPropertyGrid, ValidateScrollBar computes the scroll maximum as (totalHeight - this.Size.Height) / (Font.Height + 5). It uses the whole control's height, not the height of the rows area, which is splitContainer.Panel1. The division also rounds down. When the rows panel height is not a multiple of the row height, the last fractional row is never reachable, and the final row stays partly clipped even at scroll.Value == scroll.Maximum. My fix measures against Panel1.Height and rounds up by adding Font.Height + 4, which is one less than the row height, before dividing. The existing clamp of a negative maximum to zero still handles content shorter than the panel. Rounding up means that at the end, the last row's bottom lands within one row of the panel's bottom edge. It may leave a small gap there, but it is never cut off.

In PlayerTimeline, the drawing code computes pos as currentTime * (panel1.Width - 20) / maxTime in int. Millisecond times of a couple of hours multiplied by a few hundred pixels exceed int range, so the result wraps. I widen the product to long and then cast the quotient back to int. The quotient is at most the bar width when currentTime does not exceed maxTime.

For tests, I show the grid at 300 by 310 so the rows panel is not a whole number of rows high. After scrolling to the maximum, I assert that the last sub-item's visible bottom lies between Panel.Height minus one row height and Panel.Height. For the timeline, I use maxTime 7200000 and currentTime 7100000 and check that the label reads 01:58:20. I also check that the back buffer pixel at 10 + (bar.Width - 20) * 71 / 72, row 12, is black where the marker should sit.